Every test class in the suite carries its own copy of the same plumbing: making a temporary save folder, starting the game or the menu scene on it, reading localized text, and asking whether the GUI shows something. The copies have drifted apart. The services tests take a string key, not a label, and accept any line that merely begins with that key's text, so a check can pass on the wrong element. I want one consistent way for every test to start the game and query the GUI, with exact label matching, so the tests agree and are harder to fool.

In the services tests today, NewDir makes a folder under the temp path named "cc-services-" plus a GUID. StartGame(dir, menu) resets the Driver and sets Application.persistentDataPath. When menu is true, it also sets Driver.sceneBuilder to Scenes.Build and loads scene 5. Otherwise it adds a CandyCave object. Either way it then runs a second of frames. Shows(key) looks up the localized text for a string key and returns true if any line of GUI.Describe() starts with that text. The forge and level tests each have their own near-copies of these helpers with different defaults: different wait times, tap offsets along the width, nearest-to matching, and an AssertShows variant.

The problem is that these copies disagree. The services version of Shows is the loosest. It matches on a prefix of the whole line, with no "  " separator, so a short string also matches any longer label that begins with it. The EARNED_GEMS check is a clear case. It passes whether or not the amount shown is right. Each class also builds its temp folders under its own name, and each sets up the engine slightly differently.

I'm moving everything into one shared static class that the test files import with using static. It provides NewDataPath, StartGame and StartMenu, Text, Shows, Centre and Tap. Shows takes labels, not keys, and matches a label exactly against the text before the last double space on a line. It accepts several labels and requires all of them. That means the services tests now spell out Text("...") at each call. The earned-gems check becomes the earned text followed by " 300", because after an exact match the bare prefix would presumably no longer be found. I'm passing the number because the test has just bought the 300-gem pack, which makes the assertion say what was earned. Keeping a key-based Shows beside the label one would leave two meanings under one name, so I'm not doing that. StartGame(dir, true) becomes StartMenu, which reads better than a boolean flag.

The shared Reset does more than the old services helper did, so I need to watch for side effects. It always sets Driver.sceneBuilder, where the plain game start used not to. It calls Tutorial.CompleteCurrentTutorial, clears a shared log, and routes Driver.log into that log. The non-menu tests never loaded a scene, so setting the builder should probably be harmless. The tutorial completion still needs a check: I don't want it to change the gem counts or prompts these tests assert on, such as RateIfNeeded and MultiplayerPrompt showing once across a restart on the same folder. The same folder is passed to StartGame again after Driver.Quit, so persistence across runs is still tested. Folders now sit under a common CandyCaveTests directory in the temp path, each with a fresh GUID.

The other files change along with this one. The forge tests drop their Find, Shows, Tap and Text and use an instance dataPath with StartMenu. Their taps lose the fx and n arguments where the clock or button is now unique. The level tests drop Play(n) in favour of Play(), which starts the menu and then loads level 2. They also lose their AssertShows and nearest-point Find. The shared Tap waits one second by default where the old ones waited half a second, so calls that relied on the shorter wait pass 0.5f explicitly.

The tests should keep pinning down the same behaviour as before. Analytics and install run once. A purchase is unpaid until the store pays, and then shows the exact earned amount. Free gems and the missing video service work as before. A cached newer version shows the update blurb and hides the multiplayer one. The prompts show once. The back button and the forge intent behave as they did. The negative checks, Assert.False(Shows(...)), now depend on exact matching, so they must still fail for the right reason: the element is really absent, not just worded differently.